In NormalizeByBodyType, the locals that record whether a vehicle is articulated or bi-articulated are named hasArticulado and hasBiarticulado. That reads as if the vehicle possesses something, when they actually test its single body type. Rename them so the intent is clear at a glance, with behaviour unchanged.

NormalizeByBodyType compares veh.Tipo against TipoVeiculo.Articulado and TipoVeiculo.Biarticulado and stores the results in hasArticulado and hasBiarticulado. It then zeroes ComprimentoVagao2M unless the body is one of the two, and zeroes ComprimentoVagao3M unless it is bi-articulated. The "has" prefix suggests a component or flag the vehicle owns, but Tipo is a single enum value, so these are identity checks. Naming them isArticulado and isBiarticulado makes the guards read the way the comment above them describes them.

This is a pure rename of two locals, so the conditions, comparisons and assignments stay exactly as they are. I'm keeping the two named booleans rather than inlining the comparisons, because the names document the rule. Existing tests on the normalization should still pass unchanged. If coverage is missing, a test could check that a bi-articulated vehicle keeps both car lengths, an articulated one loses only the third, and any other type loses both.